The terms-of-service popup on the login screen builds its title, button text and messages with redundant "as string" casts on values that are probably already strings. This is noise, and it can silently hide a type mismatch as null. The popup setup should assign those values directly, with no behaviour change.

When the popup metadata is built, Title and OkayButtonText come from the textManager indexer, and Message and SubMessage come from the first two entries of nxnTerms. Each value goes through "as string". If the indexer and the nxnTerms element type really return strings, which the other changed files probably make sure of, the casts are redundant. They also hide a problem: a non-string value would quietly turn into null and give an empty popup, not a compile error. Dropping the casts makes the compiler check the types. I need to confirm that textManager's indexer and nxnTerms are both typed as string. If either one is still object, this will fail to build.

The other fields stay as they are: CancelButtonEnabled, StatusCheck and OkayAction wired to OnTermApplied. Accessing nxnTerms[0] and nxnTerms[1] still assumes at least two entries, and this cleanup leaves that untouched. A test should check that the popup shows the expected localized title, button text, message and sub-message.